The upload manager window no longer builds. It is a partial class split across several files, and this file still uses old names that the other files no longer define: the upload file-item type constant, the serializer helper, the follow-up steps it hands off to, and its own handler names. It also relies on a small holder type for the "open upload list" packet that it never declares. Please bring this file into line with the others so the project compiles again. Selecting, dropping and uploading files, and the packet reporting the total file count and size, must behave as before.

This file holds the file-selection side of the upload manager. There is the open-file handler, the drop handler, the check that keeps the total upload size within its limit, and the method that marks every upload item UP_READY, sums its stream length into sk, and then either builds an OPEN_UPLOAD_LIST_ITEM packet or hands off to the plain post. Every step sets or compares FileItemType against GARTEFENConstants.FILEITEM_TYPE_UPLOAD to tell upload items apart. Serialization calls GARTEFENConfigUtil.acz, and the hand-offs go to wn and wg. The sibling files have already moved on. They define PostGARTEFENUpload and call ObjectToString, AccessPrivateUDO, WhileFileRemove and SetButtonsEnabled. So this file refers to members that no longer exist, and the class cannot compile.

The fix is to rename here, not to add compatibility shims elsewhere. The other files already agree on one set of names, and keeping both sets would leave two names for each concept in the same partial class. Concretely: acz becomes ObjectToString, wg becomes PostGARTEFENUpload (the other file defines a method by that name), and wn becomes AccessPrivateGe. The file-item type assignments and comparisons, which appear in four places, switch to GARTEFENConstants.TYPEKEY_FILEITEMS. I also rename this file's own methods to match what the rest of the class and the markup probably expect. GARTEFENSelectOpenFile becomes WhileFileAppend, MultiDownloadControl_FileDropped becomes UploadManagerRoot_Drop, and ItemStatusChecker becomes RunUploadMethod. The drop handler's name matters because it is probably wired up from XAML, so I need to check that the event attribute there names UploadManagerRoot_Drop. I also need to find every caller of the old three names, probably the button click handlers in another part, and update them. The comment that names wg should name the new method too.

The odd case is uploadOpening. The code sets uploadOpening.openPacket and queues uploadOpening.xy through Dispatcher.BeginInvoke, but no type in the class supplies those members. I will add a private nested class, ar, with a back-reference xx to the window, an openPacket field, and an xy method that calls xx.rz.SendMessagePacket(openPacket). The short names are unclear, but the call site already uses openPacket and xy, so I keep them. The sibling send path now also goes through rz.SendMessagePacket rather than the grid's SendMessage, so both routes send the same way. Holding the packet in an object matters because the send runs later on the dispatcher. Each queued delegate must send the packet built for it, not whatever a shared field holds by then. I still need to check where uploadOpening is created and that xx is assigned before xy runs; otherwise the deferred send will throw.

The constant rename needs care. PostGARTEFENUpload skips items whose FileItemType is not "FILE" (it now compares against that literal). So TYPEKEY_FILEITEMS probably has to hold that same value, or items added here would be filtered out later. I should confirm its definition rather than assume it.

Behaviour should otherwise stay as it is. sw still post-increments, so each added item gets a distinct Key. The size check still sums UploadStream.Length over upload items only. When no item is selected and rv is empty, the method still queues the reset step, fires the no-selection error and returns. When IsSelectedAll is false, it still skips the open packet and goes straight to the post.

Tests should pin down a few things. Items added by the open dialog and by drop carry the upload type and have increasing keys. The total-size check ignores non-upload items. With nothing selected and no form items, the no-selection error fires and nothing is posted. Selecting all sends exactly one open packet with the right UploadTotalFileCount and UploadTotalFileSize before the upload begins.